The UpdatesStorage class builds with a pile of compiler warnings and carries some clutter. It has locals that are assigned but never read, such as the server, user and password values taken from the office settings, a `full` flag and a stored result from LoadRecords. It also has stray double semicolons, a needless cast, and a loop pattern that copies each item into an outer variable. I want this cleaned up so real warnings stand out and the code is easier to read. Behaviour must stay exactly the same: the same records loaded, the same early returns, the same backup file names.

Right now the initialisation path calls LoadRecords and keeps its return value in `r`, which nothing reads. Inside LoadRecords, a `DateTime t` is copied from `res.TIME` and never used, because ServerTime is built straight from `res.TIME`. A `Record r` is declared at method scope, and both the LIST loop and the NEWS loop iterate with `r1` and then assign `r = r1` so the body can use `r`. In BackupDatabase and the folder routine further down, `server`, `user` and `password` are read from `rr[0]`, `rr[2]` and `rr[3]`, but only `machine` from `rr[5]` is ever compared. PutFolder sets `bool full = true` and never reads it. Several lines end in `; ;`.

All of these are leftovers. None of them change behaviour, but they produce unused-variable warnings and make a reader wonder whether something was meant to be wired up. The outer `Record r` is the least obvious. It only exists so two foreach loops can share a name. Once I give each loop its own iteration variable `r` and drop the outer declaration and the copy, the bodies read exactly as before, since they already refer to `r`. Nothing after the loops reads `r`, because each copy is made fresh inside the loop before any use. So scoping it to the loop costs nothing. It also removes a small trap where a later edit could read a stale last record.

I considered whether to keep the unused settings fields as documentation of the `rr` layout. A comment would do that better than dead locals, and the length check `rr.Length >= 6` (or `< 6` in the other method) stays. Index 5 is still guarded, so removing the other reads cannot create an out-of-range case. The early returns on machine name mismatch stay as they are.

The backup filename is built with `((int)(time.Hour/12))`. `DateTime.Hour` is an int, so `/12` is already integer division and yields 0 or 1. Dropping the cast and writing `(time.Hour/12)` produces the same digit in the string. I keep the parentheses for clarity, though without them division would still bind before string concatenation and the result would not change.

No other code depends on these locals, and they are method-scoped, so nothing outside needs to change. LoadRecords keeps its return value for any other caller. I'm only no longer capturing it at this one call site. The double semicolons are purely cosmetic.

For testing, the behaviour to pin down is that LoadRecords still fills Records and NewRecords keyed by type, with all entries from LIST and NEWS. It should also still derive ServerTime and HoursDifference from `res.TIME`. For BackupDatabase, a record created at an hour before noon should produce a filename ending in `_0.db`, and one at noon or later should end in `_1.db`. Settings arrays shorter than six entries, and machine-name mismatches, should still return early as before. Beyond that, a clean build with fewer warnings is the main check.